The UI test suite has three separate copies of the same database helpers: one that reads the first value of a query (returning "" when there is no row), one that runs a statement, and one that reads a form's status-bar text. The master-screen tests, the system-screen tests and the shop-floor tests each define their own, with small differences: some log in first and some do not, and one is named differently. I want one shared version that every test class uses, that always logs in before touching the database, and that behaves the same everywhere.

Today the master tests go through the `M` module. It holds a private `clsPublic` in `fSys`, plus `Value`, `Exec` and `Info`. Its `Value` and `Exec` call `Start.Login()` first. `SystemTest` has its own shared `fSys`, `Value` and `Info`, but its `Value` never logs in. It also calls `fSys.gExecuteSQL` directly in `Station`, `A007` and `B002`, again with no login. `ShopFloor` has a protected `Exec` that logs in, a `Q` that reads the first cell, and an `Info` that goes through its own `Text`. So whether a query is preceded by a login depends on which class it lives in. The `SystemTest` helpers probably only work because something earlier in the run already logged in. That is an ordering dependency I don't want.

I'll put `Value` and `Exec` in the `Start` module, next to `Login` and `Open`. Every test already reaches `Start`, and since it is a public module its members can be called unqualified from any test class. Both helpers call `Login()` first. Each call uses a fresh `New clsPublic()` instead of a shared field, so no class needs to hold a `clsPublic` just for queries. `SystemTest` still needs one for `gOpenWorkEvt`, and a one-off `Call New clsPublic().gOpenWorkEvt()` covers that. I'm assuming `gExecuteDT` and `gExecuteSQL` don't depend on per-instance state. That is probably true given how the three copies already differ, but it is worth a quick check.

I could instead have made `M` public and pointed the others at it. But `M` is about driving master screens (`Save`, `Fill`, `Search`, `Id`), and shop-floor and system tests shouldn't depend on it. Plain database access belongs with `Start`, which already owns the connection. Leaving the per-class versions in place next to the module would also make unqualified calls inside `ShopFloor` and `SystemTest` resolve to their local copies, so those copies have to go.

The status-bar reader also needs a single shared home. `MasterTest` and `ShopFloor` still call `Info(frm)` unqualified after their local copies are gone, so I still need to check where that shared version ends up and that it reads `sbInfo` the same way. `M.Id` stays in `M` but now calls the shared `Value`. Every `M.Value` and `M.Exec` in `MasterTest` becomes plain `Value` or `Exec`. In `ShopFloor`, `Q` becomes `Value` in `St`, `Rt`, `Bind` and the D002/D003 assertions. While I'm in `Start`, `SaveConnection` can use `Ui.Item` instead of `Controls.Find(...)(0)`, matching the rest of the suite.

One edge case: `Q` guarded against `gExecuteDT` returning `Nothing`, and it used the return value rather than the table passed in. The new `Value` uses the table it passes and checks only for zero rows. If a failed query leaves that table empty, the result is still "". I should confirm that `gExecuteDT` fills the passed table rather than only returning a new one. Otherwise the shop-floor reads would silently become "". A null cell still turns into "" through `& ""`, as before.

The existing tests are what pin this down. The assertions that read rows back (`B043,B062AB`, the `tbl023` checks after delete expecting "", the `St`/`Rt` lookups) have to pass unchanged through the shared `Value`. A `SystemTest` case run on its own, such as `A007_UnlocksAStation`, should now pass without another test having logged in first. It is also worth confirming that `Value` returns "" for a query with no row, since several delete checks rely on that.